In `InsertCfdiMM`, the local variable that collects the generated SQL script is misspelled as `slqQuery`. It reads like a typo, gets in the way when searching the code for the query being built, and makes it look as if the variable holds something other than SQL. Please give it a correctly spelled name that says it holds the SQL script. The method must behave exactly as it does now: same statements, same order (the deletes before the inserts for each invoice), and the same returned string. This is a readability fix only.

`InsertCfdiMM` takes a `DataTable` of invoices and builds one SQL script as a string. For each row it appends the delete statements first: `BorrarCfdiSingle`, then the detail, detail-tax, traslados, retenciones and pedimentos variants, each keyed by local id, sucursal and terminal. Next it appends the `InsertCfdi` statement. Last, it reads each child table through the `LeerCfdi...` helpers and appends the matching `InsertCFDI_...` output, passing the parent's sucursal and terminal. The whole script goes into one local string and that string is returned at the end.

The problem is the name of that local. `slqQuery` has the letters swapped, so a search for "sql" skips it and a reader has to pause over it. It is declared once and used in every append and in the return. I'll rename it to `sqlQuery`, which is what the variable plainly holds.

This is a rename and nothing more. The code does invite a bigger cleanup, since it builds the script with many `+=` string concatenations inside a loop, which could move to a `StringBuilder`. I'm leaving that out. It would change how the text is built, and it would mix a behavior-neutral fix with a structural one, which makes both harder to review. The comments near the deletes stress that they must come before the inserts so that a rerun replaces rows instead of duplicating them. A pure rename cannot disturb that order, and I want this change to carry no risk of doing so.

The only real edge case is missing an occurrence. The variable is a local, so a missed use is caught at compile time rather than at runtime. No caller outside the method can depend on the name. The declaration, the six delete appends, the `InsertCfdi` append, the five child-table appends and the `return` all need the new spelling. The long argument list passed to `InsertCfdi` does not mention the variable, so it stays as it is.

Nothing else has to change because of this. Other methods in the same class may repeat the same misspelling in their own locals, and that still needs a look. I'll keep this change limited to `InsertCfdiMM` unless the same typo shows up right next to it, in which case fixing it in the same spirit is reasonable.

For verification, the returned string for a given input table should be byte-for-byte the same before and after. A test that feeds a small table with one or two invoices would pin this down, with the `Leer...` helpers returning known child rows. It should assert the full returned script, so the order of deletes, parent insert and child inserts is fixed. It should also cover an empty input table, where the method should still return an empty string, because the variable starts as `string.Empty` and nothing is appended.